On the commonhold record's meetings tab, the documents grid shows each document's type as a raw number instead of a readable name. Users should see the type's name, such as the absences letter, so the list makes sense at a glance.

The tipoDocumentoDataGridViewTextBoxColumn in the commonhold form designer binds its DataPropertyName to "Tipo". That is the numeric type stored on Documentos (the test data uses Tipo == 3 for absences letters), so the "Tipo de Documento" column fills with a number. The fix I want is to bind the column to "TipoDescricao", a property that gives the type's description. I still need to check that the row objects bound to dgvDocumentos expose that property. If they don't, the grid probably shows empty cells and raises no error. I prefer this over adding a cell-formatting handler in the form code, because the binding stays declarative and the column remains read-only.

The test should open frmCondominio and select the commonhold. Then it should switch to tabPageAssembleias and wait for the single document row. It should assert that the cell value equals DocumentoKey.TipoDocumento.Ausencias.Description. While the form is open, I'll also check that the absences toolbar action still opens frmAusencia with numAta set to 3.